Pressing a buy button restarts its idle animations badly. A disabled button, meaning the item can't be afforded, still resumes its loop after a press. Repeated presses stack overlapping attention-grab timers. The loop animation ignores its own enable setting. After a press, only an available button should resume a single clean animation cycle.

Right now `PlayPress` schedules `PlayButtonLoop` unconditionally after the press animation's length. It does this even when the button is disabled and the press only plays the need-more-money sound. `PlayButtonLoop` always plays `loopAnim` and then, if `enableGrabAnim` is set, schedules `PlayAttentionGrab` with a random delay. A press during a running cycle leaves the earlier pending timers in place. Each press therefore adds another chain, and grabs and loops start firing at odd moments.

My fix is to cancel any pending `PlayAttentionGrab` and `PlayButtonLoop` invokes right after the base press call. I only reschedule the loop when `this.enabled` is true. Gating inside `PlayButtonLoop` on enabled state would be an alternative, but it leaves the stale timers alive. Cancelling at the press is cleaner. I also make the loop play respect `enableLoopAnim`, and the grab scheduling still follows `enableGrabAnim`. A test should press a disabled button and confirm no loop follows. It should also press an enabled button several times quickly and confirm only one loop and grab chain runs afterwards.